Loading the saved profile is fragile. If the save file holds something other than a player profile, or nothing at all, the game fails at startup instead of starting a fresh profile. A save that still carries the old "oldjohny" vehicle name also gets its legacy fix reapplied on every load, so upgrades bought since are lost. Both cases should load cleanly.

On load, `GameManagerImpl` installs `PlayerDataBinder`, casts the result of `binaryFormatter.Deserialize(file)` straight to `PlayerData`, and calls `FixLegacyData()` on it. Only `SerializationException` is caught. If the stream holds a null, or some other type the binder still accepts, the cast throws `InvalidCastException` or the call throws a `NullReferenceException`, and neither is handled. I'll switch to an `as` cast and call `FixLegacyData` only when the result is non-null. Then a wrong type or a null leaves `playerData` null, which is what a truncated file already gives. I should check that the code after `file.Close()` then creates a new profile, with a new uuid and the starting jams and coins. The test expects 15 jams and 2500 coins.

`FixLegacyData` keeps the old "oldjohny" entry, so its condition holds on every load. Each time it adds "oldjohnny" again and copies the legacy levels again, probably overwriting upgrades made since. Adding `!unlockedVehicles.Contains("oldjohnny")` makes the migration run once. Tests should cover truncated, null and foreign-type saves, and check that an upgrade made after the migration survives a restart.